Closing the main window with Setting's backup option on should back the database up and then end the program. Today the backup form ends the program itself, and with log-in turned on the run does not reliably end once the main window closes. Both setups must finish cleanly.

When its bar finishes, BackupProgress_Frm sets the bar to its maximum, shows an error box if the dump's exit code is not 0, and then calls Application.Exit(). That ends the program from inside the main window's own close, which is probably still in progress around this form, rather than letting that close complete. I would rather have the backup form just close itself, so Main_Frm's close carries on and ends the run the normal way. The doc comment needs to say this too.

That only ends the run if the main window is the run's form. With chk_login on, the run's form is probably the hidden Login_Frm, so closing Main_Frm leaves the loop waiting. Login_Frm therefore needs to close itself when the main window it showed closes, by hooking Main_Frm's FormClosed. Main_Frm can be reused from OpenForms, so a handler may be attached more than once. That still needs a look. The test should cover both login off and on. It should delete the backup file first and log in as admin. It should fail with a timeout if the program never ends. Then it should check that the dump contains "CREATE TABLE public.setting" and that no forms are left open.